In NativeAudioPlayer, the playback loops in Playback and PlaySoundSubCore keep a stream's total length in a local called `num`. The name says nothing about what it holds, and the doc comment on Playback talks about a "GetPosition value" instead of the stream length. Readers have to work out the meaning themselves. The local and the comment should say plainly that they mean the length, and behaviour must stay exactly the same.

Both methods read the stream length once with NativeAudio.GetLength(handle, 0), call NativeAudio.Play, and then sleep 500 ms at a time while NativeAudio.GetPosition stays below that value. Playback also exits the loop when stopRequested is set. The local holding that value is called `num`. In Playback it is first set to 0L and then overwritten straight away, so the first assignment does nothing. The summary comment also says the wait runs "until the GetPosition value reaches the value read at the start", which hides that the value is the length.

I will rename the local to `length` in both methods and fold Playback's dead initialisation into the declaration. PlaySoundSubCore keeps its zero initialiser, because there GetLength is only called inside the IntPtr.Zero check. Playback still calls GetLength before checking streamHandle, and I leave that order as it is. This is a pure rename, so the comparisons, the 500 ms sleep and the stopRequested exit stay identical, and nothing outside these methods needs to change. Any test only needs to confirm that playback still ends once the position reaches the length, or when a stop is requested.